The work-order position delete check still uses the old GalvoVan namespaces and reads through a data context field named briletroContext. The rest of the solution is moving to BeasBusiness naming and a Beas context, so this file no longer fits. It will not build against the renamed models and repositories, and the mixed naming is confusing to read. Bring it in line with the BeasBusiness naming. The delete rules must not change at all: every blocker has to fire under exactly the same conditions and in the same order as it does today.

This part of the partial class WorkOrderPositionsService, which implements IWorkOrderPositionsRepository, decides whether a work order position can be deleted. It loads the position with AsNoTracking. It then checks, in a fixed order, for a project link on the requested line only, the ChangesNotAllowed lock, production times, time receipts, QC orders, purchase invoice lines, purchase order lines, transfer requests, stock transfers, reservations filtered by ReservationWorkOrderBaseType, produced quantity on any affected line, and non-zero booked material. It returns at the first hit. Every query goes through briletroContext, and every type comes from GalvoVan.Models.* and GalvoVan.Services.Repositories.Entities.

The need is consistency, not a bug. The models, the repository interface and the other partial files of this service are moving to the BeasBusiness namespace, and the context member is being renamed to beasContext. Once those moves land, the GalvoVan usings here no longer resolve. A partial class also has to be declared in one namespace across all of its files, so this file has to move with its siblings. Because the context field is probably declared once in another part, every part has to use the new name at the same moment or the build breaks.

I want a pure rename. I could keep the old namespace with aliases, or add a forwarding property called briletroContext, but both leave two names for one thing and postpone the confusion. Since every part of the class is being touched anyway, renaming in place is cleaner. It also keeps the change mechanical, so a reviewer can check it without re-deriving the delete rules. I will not reorder the checks or merge the four WoId/WoPosId queries that share a shape, even though a comment invites it. That kind of cleanup belongs in its own change.

The risk sits in the query bodies, which must come through untouched. The QC order and line-based checks rely on rows with a null position id being filtered out before the IN filter. The reservation check needs the BaseType condition so that a reservation for a different base document with a matching DocEntry and line number does not block the delete. The produced-quantity check treats a null QuantityMade and 0 the same. The booked-material check treats negative values as blocking. None of these conditions should change; only the receiver of each query does.

Other things move together with this file. The field declaration and constructor parameter in the part that owns beasContext, the sibling parts that use it, the DI registration, and the context type's namespace all probably need a look. A model folder is also being renamed from BriletroProtokoll to BeasProtokoll, so any reference to it has to follow. Some sibling files drop usings such as GalvoVan.Context and GalvoVan.Extensions. I should confirm nothing in this file still needs an equivalent from the new namespace, and search the project for leftover GalvoVan or briletro identifiers.

For tests, compiling is the first guard, and the test projects' usings need the same rename. Beyond that, each blocker needs a test with a seeded row that triggers it, asserting the expected WorkOrderPositionDeleteBlocker. I also want a clean position that comes back unblocked, a reservation with another BaseType that does not block, and a QC order with a null position id that does not block. Together these show the rename left the rules exactly as they were.